When the transaction type or expense type is changed on a record that already has expenses, the header save can fail, yet the linked expenses are still released and the combo keeps the new value. The screen then no longer matches what is stored. If the save fails, nothing should be released and the combo should return to its last accepted value, just as when the user declines.

Today, when the transaction type changes and expenses have to be released, the handler calls GuardaDatos, ignores its result, then builds the column and filter lists, runs Utilidades.UpdateMultiple on GASTOS and reloads the grid. The comment even admits the result is ignored. So a failed save still releases the expenses, and the combo shows a type that was never stored. _tipoTransaccion is only updated in the branch where nothing needed releasing, so after a successful release the remembered value is stale. A later decline would then restore the wrong type. The expense-type handler has the same unchecked GuardaDatos call before its own release.

I'll check the boolean GuardaDatos returns. On failure, I'll put comboBoxTransaccion.ValorEx back to _tipoTransaccion, or comboBoxGasto.ValorEx back to _tipoGasto, and return before any update runs. This reuses the decline path rather than adding a new recovery route. Setting ValorEx probably fires the change handler again, so I need to check that re-entry stays harmless. After a successful release I'll also record _tipoTransaccion; whether _tipoGasto is updated after its release still needs a look. A test should force GuardaDatos to fail and confirm that GASTOS is untouched and the combo is restored. It should also confirm that a decline after a successful release restores the newly accepted value.